A payment critique registered for one type (for example a PIX block) also fires when the sale asks about a different type, such as an incentive on PIX. The payment-existence check ignores the type, which other checks do respect. Only critiques whose type matches the one asked for should count, so that unrelated rules stop blocking or flagging sales.

Right now verificaPagamentoExiste on CriticaVenda joins CriticaPagamento to Critica and filters only on Pagamento and Inativo = 'N'. Its tipoincentivo argument is accepted but never used, and the doc comment even says so. Any active critique for "PIX" therefore matches whatever type the caller passes. That is the bug: a BLOQUEIO rule answers an INCENTIVO query. The comment also contrasts this with the other existence checks, so the method should filter on Tipo the same way they do, rather than filtering in C# after reading rows. I'll add "Tipo = @tipo" to the WHERE clause and bind tipoincentivo the same way pagamento is bound, treating null as an empty string. The comment describing the old behaviour gets dropped.

A test should insert a Critica and one CriticaPagamento row with Pagamento 'PIX' and Tipo 'BLOQUEIO'. It should then assert that asking for ("PIX", "INCENTIVO") gives 0 and asking for ("PIX", "BLOQUEIO") gives that critique's Codigo. Callers that pass a type value which doesn't match the stored Tipo would now get 0, so they probably need a look.